The console code calls library classes through opaque alias names such as _g1013 and Copyright_LorriVik_g31, so readers cannot tell which class is being used. The console code should refer to those classes by their real names, with no change in behaviour.

Today a global usings file maps many library classes to short aliases, and the console code calls them through those aliases. In InitializeConsoleApp, _g1013 is DiagnosticLog, used for the entry and exit trace calls, and Copyright_LorriVik_g31 is ConversionState, read in an early-return check. What these alias names mean is unclear, and anyone reading the code has to look each one up. I could rename the aliases to readable names. But most of them point at top-level types, so an alias would only repeat the real name. It is simpler to delete those aliases and write ConversionState, DiagnosticLog, MultiLineStatementLogic and the others directly.

The types inside namespaces (HelperClassRegistry, CodeFixMethods, GlobalClassConversion, and Options as Target) keep an alias, now named after what the type is. Member names like _g1025 and Copyright_LorriVik_g36 stay the same, so nothing changes at run time. Every console file that used a removed alias has to change in the same step, including SingleFileConversion, InputConverter and AppNamespaceScope. After that, a search should find no leftover references. The test is that the build succeeds and the console still prints the same trace output and gives the same result.